When the update helper runs under Mono, waiting for the original launcher to close does not work, because Mono cannot wait on a process it did not start. The helper should reliably wait, up to the existing 30-second limit, until the launcher has exited before touching the game folder, on Mono as well as on .NET.

Right now the helper looks up the launcher with Process.GetProcessById(waitForProcess) and calls WaitForExit(30000). If that returns false it throws an IOException saying the original launcher did not close. An ArgumentException from the lookup is treated as the process already being gone. On Mono, WaitForExit on a process the runtime did not spawn is not dependable, so the wait cannot be trusted there. That risks the helper writing into the game folder while the launcher still holds it.

I will keep the same lookup and the same timeout, but poll HasExited through SpinWait.SpinUntil with 30000 ms, and throw the same IOException when it times out. The ArgumentException catch still covers both the lookup and the wait. I need to confirm that System.Threading is imported for SpinWait. A test should check three cases: an already-exited id is ignored, a process that exits within the timeout lets the helper continue, and one that stays alive produces the IOException.